When registering a notification (zawiadomienie) through the login button handler fails with an unexpected exception, the user sees nothing: the error is only logged. The user should get a clear error message with the exception's details, so they know registration failed and why.

Right now btnZaloguj_Click wraps all its steps in an outer try. The finally makes sure Zakoncz runs on every path, including the early returns after a failed check. Anything that reaches the outer catch is passed to logger.SledzWyjatek and nothing else happens. The comment states this outright: such exceptions are only logged and never shown. So an unexpected failure looks to the user like the process stopped for no reason. Another client handler does the same thing for exceptions raised before the package exists, and I am fixing that one in the same way so the two behave alike.

In the catch, before logging, I show a MessageBox owned by this form. It uses the error icon and the caption "Proces rejestrowania zawiadomienia", and its text is a fixed Polish lead-in followed by exc.Message. I keep the logging and the finally as they are, and I update the comment to match. The checks that fail and return early probably report to the user on their own, so they should not produce a second dialog here. This still needs a look. A test should force an exception inside the try and check three things: exactly one error dialog appears with the message text, the exception is logged, and Zakoncz still runs.